The sound test that checks duplicate music objects are cleaned up builds its "scene's own copy" by hand, as a fresh objetoIniciaMusica with a tag and audio name. That is not what a real scene holds. The test should simulate a genuine copy of the music prefab.

Right now the test creates a MusicaMissionSelect whose objetoQueProduzAudio is the prefab. It waits three frames and asserts that the "audio"-tagged objects equal the expected music. Then it imitates a second scene's copy by hand. It creates a new object with objetoIniciaMusica, sets its tag to "audio" and sets nomeAudioPrincipal to "musicaMissao". That hand-built object only has what I chose to set. It may differ from the real prefab in other components or fields, so the check after two frames could pass or fail for reasons unrelated to real duplicates.

A scene carrying its own copy really means another instance of the same prefab. So I'll use Object.Instantiate(prefab). This keeps the tag, components and settings identical to what the game would load, and it drops the three hand-set lines. The assertion afterward stays the same. It still pins down that after two frames only the original music object remains tagged "audio", which shows the duplicate is removed and not kept alongside it.